In the column importer form, choosing a section, a start story or an end story from the combo boxes does nothing. The area label never updates, and the story columns in the column list stay as they are. Each choice should take effect at once: the section's area should appear in square metres, and the chosen stories should be written to every listed column row. The area lookup should also not fail or skip a section just because an unrelated cell in that row is empty.

The three handlers, section_SelectedIndexChanged, BeginStory_SelectedIndexChanged and Endstory_SelectedIndexChanged, have the right signatures but no Handles clause, so nothing calls them. The LinkLabel and ToolStripButton1 handlers in another part of Form1 have the same gap. I still need to look for an AddHandler elsewhere that wires any of these. If one exists, adding Handles would make the handler fire twice. Otherwise the combos are dead. I'm adding Handles section.SelectedIndexChanged and the matching clauses, because the menu and toolbar handlers in the Form1 partials already use that style. Wiring everything in a Load routine would split the convention.

Inside the section handler, the area lookup walks DG2 from row 0 to RowCount − 2. It matches Cells(0) against section.Text and writes Math.Round(Cells(4), 4) & " m2" to Area. The DBNull guard, however, tests Cells(12). That guard protects nothing, because the value it guards is column 4, which can still be null. The guard can also throw when the frame section table has fewer columns. It can skip a valid section when column 12 happens to be empty. I'm changing the guard to test Cells(4), the cell that is actually read.

Once wired, these handlers also fire from code. Nap_mdb sets BeginStory.SelectedIndex and Endstory.SelectedIndex after loading, so the story handlers now run during import. DataGridView1 may still be empty then, and the loops up to RowCount − 2 should simply not run. A test should check that picking a section shows its rounded area with " m2" for each Truonghop value. It should check that a row whose column 4 is null is skipped without an error. It should also check that changing either story combo rewrites column 1 or column 2 of every column row, and that each handler fires only once.